When the app checks for updates, the time of that check is kept only in memory. The next launch checks again even if a check just ran. In the same way, the first-run welcome can come back. Both should be persisted the moment they are set, so a restart respects them.

In MainForm the update-check-started handler calls Config.Instance.UpdateStat.SetLastCheckUpdateTimeToCurrent(). The first-run branch sets Config.Instance.IsAlreadyRun = true before the welcome message and ConfigWizard. Nothing in those places writes the config to disk. Whether it is saved later, for example on a clean exit, still needs a look. If the app closes without such a save, the timestamp and flag are lost, so the next start checks again and shows the welcome again. I plan to call Utility.SaveConfig(Config.Instance) right after each assignment. Saving at that point, rather than relying on a save later in the session, covers a session that ends before any later write runs. That matters most for the flag, because the welcome dialogs come after it.

In the existing update test I set LastCheckUpdateTime two days back and save, so the starting point is known. After the check reports "已发布新版本 99.0.0", I read the config back through Utility.GetConfig<Config>() and assert that the saved time is within a minute of now. Reading the file rather than Config.Instance is what shows the value was persisted and not just held in memory.